When the player walks from one ground collider onto an adjacent one, leaving the first collider sets the player as not grounded, even though they are still standing on the second one. This breaks jumping and animation state, and it cuts off the looping footstep sound at seams between ground pieces. The player should count as grounded as long as any ground collider is still touching.

Today OnCollisionEnter2D sets isGrounded to true for any collider tagged "Ground" or whose name contains "Ground". OnCollisionExit2D has two branches, one for the tag and one for the name. Both unconditionally set isGrounded to false and thisSource.loop to false. Contacts can overlap: Enter fires for the new tile before Exit fires for the old one. So the Exit clears the state while the player is still supported. A single boolean cannot express "still touching another ground piece", so I'll keep an integer count of ground contacts. It goes up in Enter and down in both Exit branches, and isGrounded is derived as count greater than zero.

For the audio I only want to stop looping when we are truly off the ground. I won't force it to true, because that would restart footsteps that were deliberately off. So loop stays on only if it was already on and we're still grounded. One thing to note is that Enter and Exit use the same tag-or-name test, so the count should stay balanced. Even so, a negative count would still read as not grounded, so that case stays safe. A test should cover walking across two overlapping ground colliders and check that isGrounded stays true, then becomes false once both are left.